Copying or pasting a block of cells does not yet move the cell contents themselves through the cell value store. There is no routine that takes a source block's stored values and formulas and writes them to a target sheet at a given top-left cell. When the source and destination overlap on the same sheet, cells must not be corrupted by being read after they have been overwritten. Pasting into a larger destination should repeat the source as many whole times as fit. The caller also needs to know whether formulas came along, so it can trigger recalculation.

Today this store can set a single cell through `SetCellValue`, which forwards to `cw`, and it has shift operations such as `ng`. Nothing copies a rectangular block of stored cells to another position or sheet. The sheet-level paste code already routes comments, sparklines, hyperlinks, filters and chart metadata to their own stores. The cell contents need an equivalent here: one that works per column, since storage is a `CellValueStore` per column reached through `GetColumn`.

The obvious approach is to walk the source columns and call `CopyRangeTo` straight into the destination column. That breaks when the target is the same sheet and the blocks overlap: a column or row written early would then be read as source later. So I will snapshot first. For each source column below `columns.Count` that exists and is not empty, I copy its rows into a fresh `CellValueStore` at offset 0. I set `Sheet` and `StoreIndex` on it so it behaves like a real column, and I keep it with its offset from `source.Column`.

Only after that do I clear every destination column in the block with `ClearRange`, including those whose source column was empty. That way empty source cells blank the destination, as a paste should. Then I write the snapshots into the target columns, creating them as needed. Anything past `LastColumn` is dropped. After writing, I invalidate the target's `SpillStore`, because spilled ranges may have changed. If neither values nor formulas are requested, nothing happens. If either is requested, the whole stored cell is copied, so the flags do not filter values from formulas here. The result is true only when formulas were asked for and the source block intersects `GetFormulaRanges()`. That test is about the source, not about what landed inside the sheet bounds. `ar` tiles the copy: it repeats the source down and across by integer division of the destination size, with a minimum of one. Partial tiles are not written, and a zero-sized source returns false.

Tests should cover several cases. An overlapping same-sheet copy shifted by one row and one column must produce the original pattern. A copy whose source has empty cells must clear the destination. Copies to another sheet should be checked too. The return value should be true for a block containing a formula and false for plain values or values-only requests. Tiling should be checked when the destination is an exact multiple of the source, when it is not, and when it is smaller than the source. Whether the paste path now calls this needs a look.